In the stock-transfer key collection, the local names are misleading. One query is called `pureFilterStockTransfers`, and the projected list is called `fromLocationKeys` even though it holds both From and To locations. Rename them so the code says what it holds, without changing behaviour.

This block queries `yearContext.StockTransfers` with no tracking, filtered to `activeFyId`. It projects ProductId, FromLocation and ToLocation. Each row then adds two (ProductId, location) tuples to `keys`, one for FromLocation and one for ToLocation, and the location is used as the BatchNo. The comment right above says this. Yet the list is named `fromLocationKeys`, which suggests only the from side is collected. Someone reading quickly could assume the ToLocation half is a bug. `pureFilterStockTransfers` does not clearly say what it is either.

I'll rename the query to `yearTransfers` and the list to `transferLocations`. The query, projection and SelectMany stay exactly as they are. I'm only renaming, not restructuring the code, for example by moving the SelectMany into the database query, so the change stays easy to review. A test should still confirm that a transfer of product 7 from "A" to "B" yields both (7, "A") and (7, "B").